The base command class exposes its decoded reply text through a public property called just "s". The name says nothing about what it holds and is hard to search for. Every command that parses a reply reads it. Rename it to something descriptive so the parsing code reads clearly, without changing how replies are decoded or cached.

BaseCommand keeps the raw bytes in Response and lazily decodes them into text through the property s, which is backed by the field _s. Setting Response clears _s so the next read decodes again. The getter decodes with a UTF-8 decoder into a 2000-character buffer, so longer replies are cut off. It only caches when the result is non-empty, so an empty reply is decoded on every read. A null Response throws. None of that is the problem. The problem is the one-letter name on a public member that eight subclasses parse from. I'm renaming the property to ResponseText and the field to _ResponseText, and updating the comments that mention it. I'm deliberately not touching the decoding logic or its quirks, so this stays a pure rename.

Every caller has to move with it. That covers the commands that split on spaces or quotes, switch on the state letter, or parse the battery voltage and calibration text. It also covers the chained-command driver that checks ResponseText.Length to detect a refusal, and the subclasses that simply return the text. A test should pin down that ResponseText decodes a UTF-8 reply and that assigning a new Response is reflected on the next read.